Two Android extension helpers misbehave. Converting a Java.Lang.Object to a .NET type it cannot handle silently falls through instead of failing clearly. ToUniversalDateTime returns a DateTime that is not actually marked as UTC. Both should give correct, unambiguous results so callers can rely on them.

The generic conversion helper checks the runtime type of the Java object in a chain of branches; the one visible here handles Java.Lang.String via Convert.ChangeType. When no branch matches, returnValue is never set, and execution reaches the later returnValue == null check, whose handling I'd still want to review. It probably yields a default or a vague failure that hides the real cause. I'll add a final else that throws an ArgumentException naming typeof(T).Name, so unsupported source types fail at once with a clear message. A test should pass an unsupported Java object and assert that exception and its message.

ToUniversalDateTime reads date.Time, which is milliseconds since the epoch, and uses DateTimeOffset.FromUnixTimeMilliseconds(...).DateTime. That gives the right clock value, but its Kind is Unspecified, so later ToUniversalTime or ToLocalTime calls can shift it wrongly. Switching to UtcDateTime keeps the same instant and sets Kind to Utc. A test should assert both Kind == Utc and the expected value for a known epoch time.